The popup code does not build cleanly. It carries using directives for namespaces it no longer needs, or that no longer resolve, such as the web service and P31RestKit imports. Callers also have to pass a display time to ShowAttackedBy and ShowRobbedBy even when they want the default. The project should compile again, and showing these popups should not require a time.

ActionPopup imports several namespaces its body does not appear to use: MideRel.WebService and its HTTP communication namespace, P31RestKit, and the PirateKings.WebService request-data and web-services namespaces. Related files are being cleaned the same way. Their stale imports come out, JBFBTypes moves to a using static import, and a couple of references are fully qualified to settle ambiguities. I'm dropping ActionPopup's unused imports rather than adding stub namespaces to satisfy them. Before I do, I still need to confirm that AttackNewsData and the other types in this file resolve through the imports that remain.

ShowAttackedBy and ShowRobbedBy currently require a float time before the optional callback. I'm defaulting time to 0 so callers can leave it out, as FadingPopup.Show now does with disableInput. I still need to check how a time of 0 is handled inside these methods and whether any caller relies on positional arguments. A compile check covering both the short and the full call forms would pin this down.